In the test where a character is hit by hurdles, the character's position is set only after the bystander and both hurdles are created and wired up. The setup should read in natural order, with the character fully placed before anything else is added to the scene. Otherwise the test can depend on when the position is applied.

The test creates a "character" GameObject tagged "Player" and gives it a CharacterController. It then creates a bystander at (0, 3, 1), a shared particleDeath transform, and two hurdles via Hurdle(2.1f, 0) and Hurdle(2.1f, 3). Only after all that does it move the character to (0, 0, 1). Then it runs Frames(6) and asserts that the character is no longer in UnityEngine.FrameRunner.scene. Setting the position late splits the character's setup from its creation, and any code that reads the character's position while the later objects are created would see the origin. Whether that happens probably depends on how Hurdle and the component constructors behave, which I still need to check.

I will move the position assignment so it comes right after the tag and before AddComponent<CharacterController>(). That way the controller is attached to an object that is already in place, and the character and bystander are set up the same way. No other code needs to change. The test should still show that the hurdles, which the comment says reach x = 0.9 at the 6th step, remove the character from the scene.